Subtitles, instruction windows and tutorial texts go wrong when a line's first word is longer than a whole row. The wrapping mishandles that case. Such a word should take a row of its own, with the rest of the line on the next row. Very short lines, such as a two-letter one, must still be shown and voiced normally.

The row-splitting for cutscene subtitles, run through `CutSceneUtility.PlayFullDialogue`, builds its rows as a list of `CutSceneState`. The row-filling logic probably assumes the first word fits in a row. When it does not, it likely emits an empty row or folds that word in badly with what follows. The instruction window and `Window_Tutorial` wrap text in a similar way and probably share the flaw, so they need the same look. I won't cut the oversized word mid-character. It goes on a row by itself, and wrapping carries on normally from the next word. That keeps the text readable, matches the other wrappers, and a long word later in a line already gets a fresh row anyway.

In the prisons cutscene test, I'll call `PlayFullDialogue` directly. The line is seventy 'x' characters followed by " hello", and the test asserts exactly two rows, with no empty leading row and no merge. The HUD and boot tests pin the text form, word + " \nSolve " and word + " \nScroll ". A two-letter "Oh" line checks that short lines still show and voice.